When a channel is set up with a "Nominal Channel" configured, the nominal value handle should read that nominal channel's engineering value. Today it reads the channel's own value instead, so the comparison is wrong. Also, a channel name that fails to resolve should fail cleanly instead of crashing.

The setup routine calls RealtimeValue.Create(sChannelName) and then immediately calls _rvChannel.GetName() to look up the "Nominal Channel" attribute. The method's closing line returns _rvChannel != null, so a null result is clearly expected. In that case, though, the GetName call throws before execution reaches the return. I'll return false right after Create when it yields null. That keeps the existing contract of reporting success only when a realtime value exists, and it skips the RDB lookups that have nothing to work on.

The second problem is in the branch where RDBGetHandleRead succeeds. It reads the nominal channel's name into sNomName but never uses it. The handle request still passes _rvChannel.GetName() together with "dEU". As a result, _hdNominalValue points at the channel's own dEU, and any comparison against it is meaningless. The fix is to pass sNomName. A test should configure a channel whose nominal channel has a different dEU and check that the nominal handle reads the nominal channel's value. It should also check that an unknown channel name makes the routine return false without throwing.